Several phone test classes each walk through the first start on their own: accept the disclaimer, page through the welcome carousel, tap Get Started. The copies have drifted. They swipe different counts, wait for different end screens and treat the disclaimer differently, so a carousel change breaks some suites but not others. All tests should pass the first start the same way, through one shared routine on the phone session.

In this file, OpenWelcomeGuide takes the PhoneSession and handles the first start itself. It taps ACCEPT only if "[button] ACCEPT" is on screen. It taps Explore only if that is visible, swipes left up to 8 times until "Get Started" appears, taps it, and then waits for "Welcome Guide". The other suites do the same job with their own private helpers: FirstStart, ToGrid, and a local PassFirstStart. Those swipe a fixed 4 times and end on different screens. I'm moving the flow into a public static PassFirstStart on PhoneSession. It waits up to 60 seconds for ACCEPT, waits for Explore, keeps the bounded swipe-until-"Get Started" loop from this file, and ends when "Media Library" shows. Every caller switches to it, including the inline copy in the alerts test.

One behaviour changes here. The conditional taps go away, so OpenWelcomeGuide now requires the disclaimer and carousel to appear. Only the first of its calls here comes right after opening a new PhoneSession, so that should hold there; the second comes after other steps in its session. The helper no longer needs the session, so I drop the parameter. It still checks that tapping "Welcome Guide" shows "Start here.", which pins down that the grid is reached. The suite that waited for the carousel to clear keeps that wait after the shared call.